The slot-filling code in HiddenObjectsUI is hard to read. It wraps calls in redundant casts, such as going through Component and object before reaching gameObject or casting to MeshFilter. It also uses a loop sentinel named `flag` that says nothing about what it tracks. The same cleanup is going through Inventory, HotUI and the localization call sites. This file should match them: no double casts, and a variable name that states its purpose. Behaviour must not change. Labels, counts, slot IDs and mesh updates should come out exactly as they do now.

Today the method resets every cell. It sets white top and bottom colours on each label, rebuilds the label mesh through a chain of casts (label to Component, then gameObject, GetComponent, object, then MeshFilter), hides the stroke and clears the count and first element. It then walks GameScreen.hiddenObjects. For each element it scans the cells until a boolean called `flag` becomes true. An empty label takes the element with a count of 1. A cell whose first element has the same geName increments its count and shows the name with an " xN" suffix. If no cell matches, the element's slotID is left unchanged.

The casts do no work. The label already exposes gameObject, and stroke does too, so the hops through Component and object can go. The cast to MeshFilter has to stay because GetComponent(typeof(MeshFilter)) returns a Component. I could switch to the generic GetComponent, but that would be more than the mechanical tidy-up the sibling files are getting, so I keep the typeof form. Renaming `flag` to `placed` makes the loop condition `!placed` read as "not yet placed". The other files do the same kind of rename, for example `handled` in Inventory and `i`/`j` in place of `num`/`num2`.

The edge cases have to survive untouched. An element with no free and no matching cell must still leave its slotID alone. The `continue` after filling an empty cell must still end the scan, because `placed` is now true. The check for a different geName must still skip to the next cell. For tests, I'd pin down three cases: duplicates in hiddenObjects produce one cell labelled "name xN" with the right count and a shared slotID; distinct names fill cells in order; and overflow beyond cells.Length leaves slotID unchanged. The comments in the method should stay as they are, since they still describe its behaviour.